AssetId needs plain, predictable value equality. Today two AssetId instances built from the same GUID may not compare equal with `==`, because the class defines no real operators. Its Equals and GetHashCode also depend on helpers and stored integers whose meaning is unclear, so nobody can tell what "equal" means. AssetId should behave like AccountId:

- equal exactly when the GUIDs match;
- null-safe `==` and `!=`, where two nulls are equal;
- a hash that follows the GUID;
- a clear factory for a fresh random id.

Ids are used as dictionary keys and compared all over the code, so this has to be right.

Right now AssetId derives from IdentifierBase. Its typed Equals compares two values taken through MixedHolder002, and when the argument is null it returns `ResourceBlob.ReadInt32(76) != 0`. The object overload first passes the argument through AssetIdCast.AsAssetId. Equality and inequality are only named static methods, EqualityOperator and InequalityOperator, and C# never calls those for `==`. So `a == b` on two AssetIds is a reference comparison. The named methods are also odd in their own right. A null left counts as equal only when right is the same reference as AssetIdHolder119.Value. Inequality compares a 0/1 against ReadInt32(80). GetHashCode adds ReadInt32(84) to a RegistrySlot22 call. What those stored integers and holders evaluate to is unclear, and that is the problem: equality rests on opaque pieces instead of on the GUID.

AccountId is getting the same treatment. It moves onto GuidBasedId, compares `Guid`, has real `==`/`!=` operators, and uses a hash with a fixed offset shared by all GUID ids. AssetId should follow that shape exactly rather than get its own variant. Concretely:

- The typed Equals becomes `that != null && Guid.Equals(that.Guid)`.
- The object overload uses `as AssetId`.
- The operators become `a is null ? b is null : a.Equals(b)` and its negation.
- GetHashCode becomes `-737073652 + EqualityComparer<Guid>.Default.GetHashCode(Guid)`, the same offset AccountId's comment promises.

I could keep the named static methods and just fix their bodies. But then `==` stays a reference check, which is the actual trap for callers.

I keep the private parameterless constructor and rename the factory to GenerateNew, which returns `new AssetId()`. That relies on GuidBasedId's default constructor producing a fresh random GUID, so I need to confirm it. The rename also means every caller of CreateNew has to be updated. I also need to search for users of EqualityOperator, InequalityOperator, AssetIdCast, AssetIdComparer and AssetIdHolder119, and remove or migrate them once nothing references them. The `using Assets;` import goes away; System.Collections.Generic comes in for EqualityComparer.

On edge cases:

- The old comment argued that `that != null` inside Equals could not recurse because no operator was overloaded. Now one is. I traced it: `that != null` becomes `!(that == null)`, which calls `that.Equals(null)`. Inside that call, `null != null` resolves through `is null` and stops, so it terminates with one extra hop. Writing it with `is null` would be cleaner.
- Since Equals(object) uses `as AssetId`, an AccountId and an AssetId with the same GUID are not equal, even though they hash alike. That is allowed.
- The class is not sealed, so a subclass instance would compare equal to a base instance with the same GUID. This is acceptable, as long as nobody derives from it expecting otherwise.
- `[Serializable]` stays.

Tests should pin down the following:

- Two AssetIds from the same GUID are equal through Equals, Equals(object), and `==`, and `!=` is false.
- Different GUIDs are unequal.
- `null == null` is true, and null against an instance is false both ways.
- Equals(null) is false, and Equals with a non-AssetId object is false.
- Equal ids have equal hash codes, and an AssetId and an AccountId with the same GUID hash the same.
- The Guid and string constructors agree for the same value.
- Two GenerateNew calls give different ids.
- Equal ids collapse into one entry when used as dictionary keys.